The variable that holds the loaded jump-table word in these indirect-branch routines has a different name in each file: a bare `a` or `e`, or generated names like `switchInt94039` and `_dai_sw_val_11814`. Readers can't tell what it holds. I want one descriptive name used everywhere, with behaviour unchanged.

In this routine, `c.V0` is loaded from the table with `m.ReadU32(c.At + 25264u)`. That value is copied into a local named `a`. A nested comparison tree then matches `a` against a fixed set of addresses and jumps with `goto` to L0, L1, L2, L4, L5, L8 or L9. In the other routines the dispatch works the same way, with `goto` on a match and a fallback to `Dispatcher.Call` otherwise. What is wrong is only the naming: the local is `a`, `e`, or a numbered generated name, depending on the file. The name `jumpTarget` says what the value is, and using it everywhere makes these blocks look the same when searched or compared.

I'm renaming the local and nothing else. The comparisons, constants, the `<=` split points and the labels all stay as they are. One case needs care: each routine should have only one such local in a scope, because two in the same method would conflict under the shared name. The build should catch that. Since behaviour doesn't change, the existing tests should pass as they are.